The print box element answers drag-point requests using the same shared drag-point kinds as other drawing elements, so its corner and edge handles cannot be told apart from theirs. It should have its own distinct kinds for corner, inner and edge handles, as the colour bar and evaluation line get.

Today GetDragPoints returns a list when asked for change_coordinates or touch_point. The list holds one entry per collected point, each tagged change_coordinates with no link points. A request for change_edge_coordinates builds one section handle per edge, and the modulo wraps the fourth edge from p4 back to p1. These are generic kinds, and normal_point and standard are aliases of change_coordinates. Anything that asks for those kinds therefore also matches this element. The enum now gives StartOrEndPoint, InnerPoint and Section their own values. I'll switch this element to them, the same way the colour bar and the evaluation line move to their own named kinds. Adding more aliases of the generic values would keep the clash.

Returned entries keep one kind. A request for either StartOrEndPoint or InnerPoint still yields entries tagged StartOrEndPoint, as the old code always tagged change_coordinates. I still need to check the Section branch body: if it stamps change_edge_coordinates on its entries, that should become Section too. Every caller that requests this element's drag points with the old kinds also needs a look, or it will silently get nothing. A test should request each new kind and check the count and tags. It should also confirm that the old generic kinds no longer reach either branch.